Both algorithm attribute classes, AlgorithmAttribute and AlgorithmAttr, take a bcSigner argument in their constructors but never store it, so the public bcSigner field is always null. Code that reads the signer name from an algorithm's attribute gets nothing back. The field should hold the value passed in.

In AlgorithmAttribute and in AlgorithmAttr, the constructors copy value, mimeType, oid, xmlSignatureMethod and xmlDigestMethod into their fields, but bcSigner is dropped. AlgorithmAttribute even carries a doc comment saying the argument is accepted but never stored. Anything that calls AlgorithmAttribute.Load(algorithm) and then reads bcSigner, probably to pick a signer by name, gets null for every algorithm. The fix is to assign bcSigner in both constructors and delete the comment, since it would no longer be true. I could have dropped the parameter instead, but the field is public, the attribute usages already pass the value, and callers expect it to be filled in.

Callers that currently check for a null bcSigner, or work around it, still need a look. An algorithm whose attribute passes null or an empty string will now return that value as given. A test should load a few Algorithm values through Load and assert that bcSigner equals the string in each attribute. It should do the same for AlgorithmAttr.